This script's using block has piled up many namespace imports it no longer needs: the UI layer, the combat text effect, preload, the event system, the Client.* utility and pathfinding namespaces, the sound library, the NUIForm alias and a long list of ProtoMsg sub-namespaces. This noise hides the real dependencies and ties the file to modules it does not touch. Trim the list to what the file actually uses, with no change in behaviour.

The file opens with a long using block. Alongside the namespaces it really draws on (UnityEngine, the camera, data, resource, manager, enum, scene and game-object namespaces, plus SkillSystem and ScriptableData), it imports TeldeRia.UI, TeldeRia.Gameplay.CombatTextEffect, TeldeRia.Common.Preload, TeldeRia.Common.Event, Client.Data, Client.Utility, Client.Pathfinding, Snd, an NUIForm alias and about eighteen ProtoMsg namespaces. These look like copy-paste leftovers from a shared template. A sibling script carries the same block and gets the same cleanup, and there it also loses a Photon Hashtable alias. Because shared helpers are probably moving into a static GlobalMethod class, the old namespaces stop paying their way.

I remove only the imports. Reordering or changing code would hide the point of the cleanup. The risk is a type that still resolves only through one of those namespaces, or an extension method that comes from one. So I need to check the file body before deleting each import. Compile success is the test: the project has to build with no new unresolved names and no new ambiguities.